Nothing checks that a goods receipt reports correctly whether its delivery number was scanned or typed once a previous receipt has been scanned and uploaded. If that flag carried over, a typed number would be sent as scanned and downstream records would be wrong. A regression check is wanted so that the second receipt reports "typed" after the first reports "scanned".

Each goods receipt upload carries a DelNbrScanned attribute next to DeliveryNbr. Whatever holds that flag on the receipt screen probably lives beyond a single entry, so it is easy to set it on a scan and never clear it before the next receipt. Only a test file changes here, so I am pinning the current behaviour rather than fixing code. I will drive two receipts in one session using the existing AtHome helper. The first taps Goods receipt, scans 8000012346 and continues. The second types 8000012347 into graBarcode and continues. A fresh session for the typed case would miss a stale flag entirely, so both have to run in sequence.

The test should first confirm that both continues reach "Transactions uploaded successfully.", at screens 2 and 4. Then it reads every uploaded file in the store's transactions folder that matches *_2131_*.xml. It picks each file by its DeliveryNbr and uses Single, so a duplicate or a missing upload fails too. The scanned file must carry DelNbrScanned="True" and the typed one DelNbrScanned="False".